The RestrictionSign property, a string array in the GTD obligation customs model, declares a one-character length limit. That limit should apply to each code in the array, and validating the property should give proper per-code results instead of failing. The same fix is wanted for other string-array code properties in the models.

The property holds string[] values, but its length limit uses System.ComponentModel.DataAnnotations.StringLength(1). That attribute expects a single string. Applied to an array, it probably fails when it tries to treat the value as a string, or it checks the wrong thing, so the one-character rule for each restriction sign is never really enforced. Other models have the same pattern on string[] code properties, such as PreliminaryInformationUsageCode, MoneyUsageCode and PaymentCurrencyCode, and they get the same fix.

I'll swap the attribute for AlbModel.EachStringLength(1). It keeps the same limit and applies it to every element. Making the project's own attribute handle arrays is simpler than changing property types or moving the check into serialization. The description and WelvavioProperty attributes stay as they are. I still need to check how it treats a null array and null entries. A test should show that an array where every entry is one character passes, that a two-character entry fails, and that a null or empty array does not throw.